The two-button switch loses its look when someone uses it. After a switch, hovering over the active button or pressing the inactive one lets the button's own state tint replace the switch's enabled or disabled colour. The switch should keep showing which side is active, and in the colours it was given, however the pointer interacts with either button.

The switcher holds four colours: enabledColor, enabledTextColor, disabledColor and disabledTextColor. SwitchPressed and Reset paint the two buttons and their TextMeshProUGUI labels with them. Each Button also has its own state handling, though. OnPointerEnter and OnPointerDown probably re-tint targetGraphic from the button's colour block, and that overwrites what the switcher painted. The current test never catches this for two reasons. It uses Highlighted as the enabled colour, which likely matches the tint a hover would apply anyway. It also never sends any pointer events.

I want the switch's colours to win over every button state. One option is to keep repainting after each state change. It seems cleaner to stop the buttons' own state transitions from touching the graphic, either by turning the transition off or by making every state carry the switch's colour. I still need to check which of these suits how the buttons are set up elsewhere. Reset must still restore the first side's look without firing onFirstPressed or onSecondPressed. In the test I'll switch the enabled colour to Selected so it can't be confused with a hover tint. Then I'll hover the active button and press the inactive one. After that, the active graphic should still be Selected, the inactive one Disabled, and the inactive label Pressed.